Cycling through display modes can land on Radial even when radial display is not currently permitted. This leaves the profiler in a mode it should not offer. Stepping to the next mode should pass over Radial whenever it is disallowed and go on to the following allowed mode.

GetNextMode finds the current mode's place in _AllowedDisplayModes and moves to the next entry, wrapping from the last back to the first with a modulo on the list count. A mode that is not in the list has IndexOf -1, so it lands on the first entry. The list alone decides the result. Radial is therefore returned whenever it is the next entry, even though whether radial is allowed can change at run time and is answered by IsRadialModeAllowed. The simplest fix that follows the existing cycling rule is to check the chosen mode. If it is Radial and not allowed, I call GetNextMode again starting from Radial, so the normal wrap logic picks the entry after it.

Edge cases: Radial as the last entry should wrap to the first. If the list holds only Radial while it is disallowed, the recursion never stops. I should check whether such a list can occur and guard it if so.

Tests should cover:
- Radial in the middle of the list, allowed and disallowed.
- Radial at the end, so the cycle wraps.
- A current mode that is missing from the list.